The "no value" marker -999999 is written as a bare literal in several places. It appears in the form's scope position fields gASCOMalt and gASCOMaz, in the DrawAll check that decides whether to draw the scope direction indicator, in the scope timer's not-connected branch, and in the parallel-drawing code's discontinuity tracking. The copies are inconsistent: some are written -999999 and some -999999d. This makes the intent hard to read and easy to break. I want one shared definition of "no value" that every user refers to, with no change in behaviour.

Right now the form starts gASCOMalt and gASCOMaz at -999999d. The scope timer resets both to -999999 whenever ASCOM is not connected. DrawAll draws the scope direction only when neither value equals the sentinel, and that comparison mixes -999999 on one side with -999999d on the other. The earth view's parallel loop uses the same number in an int, discontinuities, for two jobs: to mark that no hidden point has been met yet, and to choose whether facing points go to the first or second array. The value is repeated by hand each time. Nothing ties the copies together, so changing one would quietly desync the check from the assignment.

I'll point every use at a single constant in GlobeStaticGlobals, NO_VAL, rather than keeping a separate private const in each class. The form and the earth view share the meaning, and the globals class is the obvious home. Because discontinuities is an int, NO_VAL probably needs to be an int constant equal to -999999. It then widens exactly to double for the ASCOM fields, so the != comparisons in DrawAll still behave as before. I still need to check any other files that use -999999 and convert those too. A test should pin down that the scope indicator is skipped after a disconnect resets the fields, and that a parallel passing behind the globe still draws as two curves.